Refreshing one or a few records in a shared table currently means building the whole load query by hand at every call site: the collection's load command, the filter, the SQL call and the parameter list. This is repetitive and easy to get wrong. Callers should be able to pass just a filter condition and its named parameters.

Today, a caller who wants to reload only certain rows of a TableBasedCollection's shared table writes out the full query. It calls RemoteDB.SQL with LoadCommandForAllMembers, appends " AND ID=@ID" and wraps the parameters with SParametry, then passes the resulting DataTable to UpdateSharedTable. This happens several times in SystemDB, for the closing (uzávěrky) and receivable (pohledávky) collections. I want a shared overload that takes the filter text plus a ParamArray of clsSQLDatabase.DbTableType. It would build GetLoadParams.LoadCommandForAllMembers & " AND (" & Filtr & ")", run it through SQL with a QueryParams whose Parametry is the list, and hand the result to the existing DataTable overload.

Wrapping the filter in parentheses keeps an OR inside it from escaping the AND with the base command. The parameterless UpdateSharedTable sets AddTimeStamp on its QueryParams. I'm not doing that here, because a filtered refresh is a targeted reload and not a full sync. With this overload in place, the SystemDB call sites reduce to one line each. A test should check that a filter containing OR reloads only rows matching the base command, and that a null DataTable result is handled the same way the DataTable overload already handles it.